When a catalogue entry leaves out a needs, drops or price field, that field ends up null after loading, not empty as it was in the older serialized data. Code such as zone unlocking then trips over the null. An omitted field should load as an empty value.

Right now BaseLibItem's loader populates the item from its JSON object with the shared serializer. A key the entry lacks leaves the field untouched. A field like ZoneLibItem.needs has no initializer, so it stays null. The old serialized form always produced an empty instance, so callers probably read these fields without null checks.

After populating, I want to walk the public instance fields and fill any null ones whose type is Needs, Drops or Price. I use a small type list rather than a per-class initializer because the same three types recur across many library item classes, and fixing it in the base covers all of them. Those types build from a JToken (Drops is constructed from item["drops"] elsewhere), so each gets a new instance from an empty JObject through Activator.CreateInstance. I skip [NonSerialized] fields. The fill also runs for non-object entries, which is harmless. A test should load a zone without "needs" and check that needs is non-null and empty, and that an entry that does have needs keeps what it had.